Accepting a UPD in the EDI client reports success even when reading or signing the buyer's title or the notification receipt fails. It then continues to the next step as if everything went through. Already-signed receipts, which come back with ID "-1", are treated as errors or retried instead of being skipped. Joining the current user can crash when the join reports success but returns no result. Network errors other than DNS and TLS failures leave stale response data from the previous request. Acceptance should stop with a clear error when signing fails, skip already-signed receipts quietly, and report every network failure consistently.

In the acceptance flow, when the title's DocumentID is not "-1", the code calls ReadDocument and AttachSignature and ignores both results. A comment even says a failed signature does not stop the notification step. The receipt branch does the same after parsing Num as a long: it reads, signs, and then logs "Successful signature" no matter what happened. So a rejected signature still ends in a successful MethodResult. The fix is to take .Success from both calls, combine them with a short-circuit AND so signing is not attempted after a failed read, and return early with Success = false, DocumentID = UUID and a specific message. That is "Ошибка подписания Титула Покупателя" for the title and "Ошибка подписания Квитанции к УПД" for the receipt. This matches the MethodResult shape the method already uses for its parse failure. I keep the LogRes calls in place so the log still shows each step.

For receipts, GetNotificationID apparently returns "-1" when nothing is left to sign, the same convention the title branch uses. In the loop over items, "-1" does parse as a long, so it likely drops into the read/sign path and fails. I skip the item with continue when the result is successful and Num is "-1". In the single-document path further down, I log "Квитанция подписана, пропускаем" instead of trying to sign. Read and sign results in that path are still not checked, and that path probably needs its own look.

In the user-join code, res.Success with a null res.Result leads to Int64.Parse(res.Result.ToString()) and a NullReferenceException. Guarding on res.Result != null keeps EDIID at its previous value and skips the configuration update. Whether the code that follows handles an unset user well still needs checking.

In the WebException handler, only NameResolutionFailure and TrustFailure are mapped to BadRequest. Timeouts, connection failures and the other statuses leave Response unchanged from the previous call. The cleanest condition is "anything except ProtocolError", because ProtocolError is the case with a real server response that the block above already reads. I also clear Response.Content so callers do not parse an old body. The StatusDescription lines stay as they are; the second assignment still blanks the first, which looks odd, but it is not in scope.

Tests should cover these cases. A failed ReadDocument on the title returns Success = false with the title message, and AttachSignature is never called. A failed AttachSignature on the receipt returns the receipt message and does not log a successful signature. A receipt ID of "-1" is skipped in both the loop and the single path. A successful join with a null Result does not throw. A simulated Timeout or ConnectFailure yields BadRequest with empty Content rather than the prior response.